Kill, save and kill-them-all tasks that require a zone count a kill even when it happens outside the zone, so progress drops without visible credit. Finishing a task also wears down the task template itself, so choosing that task again starts from a lower target. Eat tasks accept any eaten corpse, whatever its key. Kills should count only in the right zone, task targets should stay intact, and eating should count only a matching corpse.

Right now the copy constructor `Task(Task other)` shares the `task_key_value` reference with the template. Every decrement on `current_task.task_key_value.value` therefore also shrinks the entry in `tasks[id]`, and a later `SetTask` on the same id starts from the lowered number. I'll give the copy its own `TaskKeyValuePair`. That probably needs a copy constructor on that type if it lacks one, which I still need to check. In the Kill/Save and KillThemAll branches, `value -= 1` runs before the `ZoneReq`/`correct_zone` check, so an out-of-zone kill costs a point without calling `Progress()`. I'll move the decrement inside the zone branch, so it happens only when credit is given.

In the Eat branch the outer condition tests only `tk != null && tk.value > 0`. The in-zone path then decrements without checking the corpse's key, so any eaten body counts. Adding `obj.task_key.Contains(tk.task_key)` to that outer condition closes the gap. The quest controller has the same pattern and gets the same kill and eat fixes, plus its own handling of the current quest. A test should run a zoned kill task twice, once in zone and once out. After the out-of-zone kill the template value should still equal `TotalReq`, and the progress text should show 1 over the template value. It should also check that eating an unrelated corpse leaves an eat task's progress unchanged.